When a window with a page password is opened again, the page password timer from the earlier window keeps running. Its tick can then stop the new window's timer, so the password's effective time is cut short or ends unexpectedly. Each window's timer should run on its own, unaffected by older ones.

Right now the window reads the effective time from the PAGEPASS section of the option ini and assigns a fresh ShellTimer to _pagePasswordTimer with PagePasswordTimer_Tick as its callback. Any timer already held in that field is simply replaced and never stopped. The old timer probably keeps firing. Its tick probably acts on whatever _pagePasswordTimer currently refers to, which would be the new timer, and that would cut the new window's effective time short. I need to confirm in the tick handler and in ShellTimer that this is what happens. The simplest fix is to call StopTimer on the existing timer, guarded by a null check, just before the new one is created. That way only one timer can ever be live. The other approach would be to make the tick handler check which timer fired, which is more invasive.

The other window that builds a page password timer the same way, with pagePasswordTimer_Tick, needs the same guard. The first construction, when the field is still null, must still work. A missing timeout still parses as 0 and is passed to the timer as before. A test should open the window twice and check that the second timer stays running after the first one's interval would have elapsed.